Many source files in the IndWaste asset management namespace carry `using` directives they don't need. Examples are `System` where every reference is fully qualified with `global::System`, plus stray XML serialization, ComponentModel and data-client imports. They clutter the files and produce unused-using warnings. The imports should be trimmed so each file declares only what it uses, with no change in behaviour.

The `IndWasteServiceLineBase` partial class declares `using System;` inside its namespace. Everything I can see in its header is fully qualified, for example `global::System.IDisposable` and `global::System.Xml.Serialization.IXmlSerializable`. The directive is probably dead, but the rest of the partial class still needs a look for any unqualified `System` type before I drop it. The same pattern runs through the sibling IndWaste files. Several of them import `System`, `Welririx.Core`, `System.Xml.Serialization`, `System.Runtime.Serialization` or similar without using them, and one even imports `System` twice.

I remove only the imports that are actually unused, file by file. I won't convert those files to fully qualified names or add global usings, because that would be a broader style change. The risks are an extension method, an attribute, or a type resolved only through a removed namespace. The file must still compile, and the namespace-scoped usings left behind must keep resolving the same types. The test is a clean build with unused-using warnings reduced and the existing tests still passing, since the intent is no behavioural change.